Command-line field overrides currently accept any instance field of the behaviour, private or not. This includes fields the inspector hides and Unity's own base-class fields. Overrides should only reach fields the inspector would show. Anything else should be rejected as "no field", so the command line matches what a user can edit in the editor.

Right now Program looks up each name=value argument with GetField, using Instance, Public and NonPublic binding flags. It throws "no field …" only when the lookup returns null. So a private field without [SerializeField], a [HideInInspector] field, or a field declared in the UnityEngine namespace can all be set, even though GameScene.Wire would skip them. The rule for what counts as an inspector field exists only inline inside Wire, so the two places have drifted apart.

I'll pull that condition out of Wire into a public GameScene.Inspected(FieldInfo) and have Wire use it, so there is one definition. Program then rejects an argument when the field is null or not inspected, and gives the same message either way. That way a hidden field looks exactly like a missing one. I keep the explicit null check because Inspected dereferences f. Tests should cover six cases. A public field and a private [SerializeField] field can be set. A private plain field, a [HideInInspector] public field and a UnityEngine-declared field all throw "no field". Wiring behaviour stays unchanged.